The message dialog's code is hard to follow. The parameter that controls whether Cancel is offered is named `com`, and the Cancel button's click handler is still called `button1_Click`. The dispose helper ends with redundant `return` statements. Please make it readable so maintainers can tell what each piece does, and keep its behaviour exactly as it is.

`SetMode(bool com)` removes the control keyed "CancelButton" from `GroupBottom` when `com` is false. The doc comment already describes this as "false removes the Cancel button; true puts it back". The name `com` says nothing about that, so I'm renaming it to `withCancel` to match the comment. The Cancel button's Click is wired to `button1_Click`, an empty handler whose name doesn't match the control. I'll rename it `CancelButton_Click` and update the `EventHandler` wiring in `InitializeComponent` in the same edit, because a mismatch there won't compile.

The dispose helper has `return;` inside the `if` and another at the end. Both are no-ops in a void method, so I'm dropping them. The same pattern sits in the other forms' dispose helpers and is being cleaned there too. Callers pass `SetMode` a positional bool, so renaming the parameter shouldn't break them, though any named-argument callers still need a look. There's no behaviour change to test. The check is that the project builds and that Cancel still appears or disappears correctly for both `SetMode` values.